The status-copying effect in DivineWar, which copies an eater's visible positive statuses onto a feeder, no longer builds against the current game API. The status display category value it checks has been renamed, and adding a status to a unit now takes an extra argument. The effect should compile again and keep its behaviour: copy non-hidden positive statuses other than "horde", respecting stackability.

This code gathers the eater's statuses, keeping only those whose id isn't "horde", whose source data exists and isn't hidden, and whose display category is the buff category. It then looks up each status's data by id, skips unknown ids, and adds non-stackable statuses only when the feeder lacks them. It calls feeder.AddStatusEffect with the id, count and eater. The game API it targets has probably changed: StatusEffectData.DisplayCategory seems to name the beneficial category Positive instead of Buff, and AddStatusEffect seems to take another parameter before the source character. So the code neither compiles nor, if the overload resolves some other way, passes the eater in the right slot.

I'll switch the comparison to DisplayCategory.Positive and pass null for the new parameter, keeping eater as the source. Null probably means "no extra context", but I still need to check the signature to confirm null is allowed there and that eater is in the correct position. Other call sites of AddStatusEffect and DisplayCategory.Buff across the mod probably need the same update. A test should check that copying includes positive visible statuses, excludes "horde" and hidden ones, and doesn't duplicate non-stackable statuses.